The ride window and support tests create the terraformer and path builder by instantiating their prefabs directly. Then they destroy the object and wait a fixed number of frames. A player never gets a tool that way: they open it from the menu inside its window. The tests should open and close tools the way a player does, so they exercise the real UI path. Closing should also reliably wait until the tool is gone.

Right now Terraform and the path-support test call Object.Instantiate on GameAssets.Prefab(typeof(...)). They wait one or two frames, then call Object.Destroy on the tool's gameObject and wait a guessed number of frames again. That skips the window the tool normally lives in, so any setup the window does is never exercised. The fixed frame counts are also guesses about when the destroy has taken effect. GameSession now has OpenTool<T>(window), which opens the window from the menu and picks the tab. It also has CloseTool, which closes the surrounding UIWindowFrame, falls back to Destroy when there is no frame, and waits up to 60 frames until the tool is null.

In this file I route both sites through those helpers: "Landscape" for Terraformer and "Paths" for PathBuilder. The sibling test files get the same treatment, and LandAndBuildingTests loses its local OpenTool/CloseTool copies in favour of these. I am not adding extra Frames calls around open or close, because the helpers handle the settling. The support test should still pin down that a freshly built path on flat land has no Support children, and that supports appear after lowering the land.